The table selection list in the code generator wizard always shows the same six hard-coded table names, such as ACD.Orchestra.WebsiteUser and SurveyInfo, no matter which database the user picked. That makes the screen useless for any other database. The list should show the tables and views of the selected database, all checked by default, and be empty if that database cannot be found.

Today the view's load logic clears checkedListBoxDatabaseTable and then adds six fixed CListItem entries, each checked. These look like leftovers from one particular database and have nothing to do with Controller.SelectedDatabaseName. I'll keep the clearing step, because it stops a repeated Load from adding entries twice, and keep every entry starting checked. Instead of the literals, I'll ask Portal.gc.GetDatabase for the selected database and walk its TableViewList, adding one item per ITableInfo with its name as both text and value. Using TableViewList rather than TableList probably means views show up too, which I think users expect here. I still need to confirm that GetDatabase returns null rather than throwing when the name is unknown.

For the display string I'll use table.Name.Name.ToString(). The name type appears to wrap an inner Name, and another place that compares table names now compares these strings instead of calling Equals on the name objects. Using the same form keeps things consistent. If GetDatabase gives back null, I return early with an empty list rather than failing. A test should check two things: the list matches the selected database's tables and views, all checked, with no duplicates after a second Load, and it stays empty for a database name that does not resolve.